Several MonoBehaviour scripts call inherited Unity members with a redundant `base.` qualifier, such as `base.StartCoroutine`. In SteamIntegration this clutters the coroutine calls. We want these calls written in the ordinary Unity style, with behaviour unchanged, so the code reads consistently and is easier to maintain.

SteamIntegration starts its `gatherPlayerData` coroutine with `base.StartCoroutine`. Later, after stats are loaded or reset, it starts `populateLocalAchievements` the same way. The class derives directly from MonoBehaviour and, as far as these calls go, does not hide `StartCoroutine`, so `base.` resolves to the same inherited method as an unqualified call. The qualifier is noise and does nothing. The same tidy-up is under way in WinScreenController, LockController and KeyController, where `base.StartCoroutine`, `base.transform`, `base.gameObject` and `UnityEngine.Object.Destroy` become plain `StartCoroutine`, `transform`, `gameObject` and `Destroy`.

I'm dropping the qualifier rather than switching to method-reference overloads. Those would change how the coroutines are started, so the string-name form stays as it is. The one real risk is that SteamIntegration declares its own `StartCoroutine` member, which would change what the unqualified name binds to. I should check that before compiling. There's no logic to test here: a compile plus a quick check that player stats still load and achievements populate is enough.